When the whole test assembly runs under Mono, the database tests can fail. They fail after other test classes have touched System.Web code, because the process's configuration system then no longer reads the test assembly's config file. The database tests should pass no matter which test classes ran before them in the same process.

Today DataTests creates its DBAccess in a field initializer, so DBAccess.CreateDB() runs before the constructor body. Under Mono, the first use of HttpUtility, which Valleza.CodeDOM and Valleza.Web call and which the CodeDom and Web test classes exercise, replaces ConfigurationManager's configuration system with the web one. All test classes share one AppDomain. So whether CreateDB finds the connection settings depends on test order. Putting HttpUtility behind a guard in the libraries would be invasive. Instead I capture the client configuration system once, at module initialization, before any test runs, and put it back.

For that to work, the restore has to happen before CreateDB reads the configuration. So the field can no longer be initialized inline. I assign it in the constructor, right after ClientConfiguration.Restore(), and keep it readonly. The trace listener setup and the table creation still follow as before. The thing to pin down is that DataTests passes when it runs after CodeDomTests or WebTests in the same run.